When contract type attachments are copied, the file name is cut out of the stored path by hand. That fails when a stored path has no backslash. I want the file name taken reliably from any stored path, so attachments are copied under their plain name and the loop no longer breaks.

Inside the loop over NumeroAllegati, nomefile is built from rdr2(4). The code finds LastIndexOfAny("\"), takes the Substring from that index to the end, and then strips the backslash with Replace. For "C:\Modelli\a.pdf" this gives "a.pdf". When the stored path has no backslash, though, the start index is -1 and Substring raises. The call also sits before the Try, so the exception is not caught there. The fix is to call IO.Path.GetFileName on the string. It handles the no-separator case by returning the whole string, and it also accepts a forward slash.

The same hand-rolled extraction appears elsewhere in zContratti and in the logo handling. One copy keeps the leading backslash, and another uses Remove on the LastIndexOf result. Those should all move to GetFileName, so every place picks the name out the same way. A test should create a contract type with an attachment and check that the stored percorso ends in the plain file name and that the copied file has the original contents.